The panel presenter's test-state handlers still switch on the old DomainTestState names (LiveTestIdle, RecomputationIdle, LiveTestRunning, RecomputationRunning). The enum has moved to a smaller, unified set of start and stop states. The panel needs to enable and disable its controls correctly again at the start and end of live tests and recomputations.

Today OnTestStateChanging enables both control flags at LiveTestIdle and RecomputationIdle. The comment says enabling happens in Changing, before the idle state takes effect. OnTestStateChanged disables the first flag at LiveTestRunning and RecomputationRunning, and ties the second flag to ProjectStorage.ProjectLocked. Other presenters are moving to TestStarting/RecomputeStarting and TestStopped/RecomputeStopped. The idle and running members this panel uses no longer fit that scheme, so they have to map onto the new ones.

I keep the split between the two handlers and only swap the names. Idle becomes TestStopped/RecomputeStopped in Changing, and running becomes TestStarting/RecomputeStarting in Changed. The wording "idle" and "running" in the comments probably needs a look, since the states are now called stopped and starting. Disabling now fires when starting is entered rather than when running is. I should check the panel isn't re-enabled by some intermediate state such as TestInitialized. A test should drive a full start-then-stop cycle for both a live test and a recomputation and assert the calls to SetControlsEnabled, including the locked-project case.